The ModIO view model in the EngSetup area relies on broad `using static` imports of SystemResources.Frame and MessageBase. This makes names like MatchSetDefScalars ambiguous or fragile as other types move around. The file should reference frame resources explicitly and still build cleanly.

Right now the file pulls in `using static SystemResources.Frame` and `using static MMS_Master.Utility.MessageBase`. That lets the scaler-mode setter call MatchSetDefScalars.ModifyItem bare, with the entry ID and the isEmem flag. Alongside this, other files are being changed to qualify names fully, such as Devices.eDPM, ListSuiteDesiredDev.SuiteDesiredDevDispItem and SystemResources.Frame.MatchSetDefScalars. Static imports of whole classes can shadow or collide with names coming from those namespaces, so I'm removing both imports. I'm qualifying the call as SystemResources.Frame.MatchSetDefScalars.ModifyItem rather than adding a local alias, because that matches the style the sibling changes use.

What still needs checking is whether anything else in the file depended on members of MessageBase or Frame through those imports. The compiler will flag any leftover bare references. Behaviour doesn't change: the same ModifyItem call gets the same id, the parsed eScalerModeID and isEmem. So the check here is a clean build, plus confirming that setting a scaler mode still updates the matching MatchSetDefScalars item.